When the level-end outro is on screen, pressing Escape still opens the pause menu over it. The outro's buttons should be the only thing that responds there, and the pause menu should stay closed. Players who use a controller or keyboard also need the "Next Level" button focused, so they can go on without a mouse.

Today the outro coroutine freezes the game, sets `lockControls`, fades to black and shows `panelOutro`. It then fires off `UnlockUI()` without waiting and calls `ShowMouse()`. Once that unlock finishes, the menu buttons answer again, so Escape probably brings up the pause panel on top of the outro. I'll set `lockMenuButtons` together with the other freeze flags. Then I'll wait for `UnlockUI()` to finish, not just start it, and set `lockMenuButtons` back to true afterwards. That way it wins against whatever the unlock resets. The outro panel's own buttons still get clicked, and only the pause shortcut stays shut.

When `PlayerPrefs` "Controls" is not 0, I'll set `UICamera.selectedObject` to the `03-NextLevel` button under `Panel-Outro/Anchor-Center`, so the player can confirm without a mouse. The level test should press Escape while the outro is showing and check that `Panel-Pause` alpha stays 0. It should then check that the Restart click still works.